When an exception is handled without a work item, nothing is shown to the user or logged, even when a message manager has already been configured through Init or the setter. Such exceptions should still reach that configured manager, so that these errors are not silently lost.

Right now GetMessageManager asks the work item's Services for an IMessageManager (passing ensureExists through) and otherwise returns null. The caller checks for null and then returns without showing or logging anything. So any call without a work item is dropped, even though the class already holds a _messageManager that is set through Init or a setter. That field is the obvious fallback. Inventing a different lookup, such as a global service locator, would add a second source of truth for no gain.

When a work item is present, I keep asking its services first, so existing behaviour there stays as it is. If there is no work item and nothing has been set, _messageManager is still null, and the existing null check still returns quietly. I also need to update the two comments that claim there is no fallback. A test should pin down three cases: no work item with a set manager (it is used), no work item and no manager (nothing happens, no exception), and a work item present (its service wins).